The game now ships only English and French, and both use the same font. Yet the language manager still keeps a default font and a per-language font table, which must be filled in the inspector and re-picked on every language change. I want it to do only one thing when a language is posted: load that language's texts. The font setup should go.

Right now, in Awake, LanguageManager sets the static currentFontAsset to m_DefaultFontAsset and subscribes to MessageType.SetLanguage. OnLanguage then resets the font to the default and walks m_LanguageFontAssets looking for a matching SystemLanguage before it calls TextDatabaseManager.SetLanguage. The culture table is being cut down to English and French, so the table of serialized LanguageFontAsset entries has no work left to do. It is just inspector state that can drift. I am dropping the nested class, both serialized fields, the loop, and the now-unused System import. OnLanguage keeps only its call to TextDatabaseManager.SetLanguage. The class comment also needs to stop saying it picks a font.

The public static currentFontAsset field stays declared, but nothing in this class assigns it any more. Every reader of it still needs a look. Anything that pulls a font from it would now get null unless something else sets it, so those callers should use their own assigned font. The boot scene's serialized values for the removed fields will be dropped harmlessly by Unity. A test should pin down that posting SetLanguage still switches TextDatabaseManager's texts between English and French.